Cutscene scripts break in two ways. A line that has only an action name and no argument, such as a bare "ACTION_BOW", crashes the parser. When a cutscene is run, this ends the run early. When one is converted to a command list, the conversion stops and leaves the list half built. Scripts saved with Windows (CRLF) line endings also leave a stray carriage return on the last word of each line. Both running and converting should treat these lines like any other. A line with no argument should get the normal "Action does not exist" error, or work if the action is valid, and the rest of the script should go on.

Right now both the text runner and `Convert` split `cutsceneData.text` on '\n' only, so a CRLF file leaves '\r' on the end of every line. The action name comes from `l.Substring(0, l.IndexOf(' '))`. When a line has no space, `IndexOf` returns -1 and `Substring` throws ArgumentOutOfRangeException. That happens outside the try. In the runner it ends the coroutine. In `Convert` it aborts the loop after `commandList.Clear()`, so the list is left partly filled. A CRLF line with no argument, like "ACTION_BOW\r", would also carry the '\r' into any comparison.

I'll fix this in two places. First, I'll normalise "\r\n" to "\n" before splitting, in both methods, so the two keep reading the file the same way. Second, I'll take the action name as `l.Split(' ')[0]`. That gives the text before the first space, or the whole line when there is none, and it never throws. I prefer this over guarding `IndexOf` with a branch because it is one expression and reads the same in both places. A lone '\r' (old Mac) is not handled, and I'm fine with that. A line that is only a space still passes the `Length > 0` check and yields an empty action name. That is probably reported as an unknown action, but I still need to look at how the branches after the name handle it. I also need to check that the argument parsing after the first space doesn't make its own `IndexOf` assumption that breaks on lines with no argument.

The existing tests should gain a bare "ACTION_BOW" line. In the run test, it should no longer stop later actions, so "Door" still ends up disabled. In `Convert`, the command count should rise to one per non-comment line, and the error log should include a second "Error: Action does not exist." in order.